When I fill in the Preflight briefing, switch to another tab and come back, my entries are replaced by the previously saved briefing, so whatever I typed in the meantime is lost. The saved state should only be restored when the Preflight view first appears; later returns to the tab must keep the current input. Separately, the analysis report lists five title variants but never states which one is recommended. I want the report to name one recommended main title on its own, clearly marked line, so it can be picked out without guessing.

Right now the PreflightWindow constructor hooks Loaded with a lambda that calls LoadState every time. In WPF a UserControl hosted in a tab control gets unloaded and loaded again each time its tab is left and re-selected, so Loaded fires repeatedly. Each of those calls runs LoadState, which restores the saved briefing over whatever the user has entered since. That explains the lost input: nothing is wrong with saving or loading as such, the restore just runs more often than intended.

The smallest fix is to make the restore a one-shot. I turn the handler into a named local function, RestoreOnce, which detaches itself from Loaded before calling LoadState. An anonymous lambda cannot unsubscribe itself, which is why I need a named delegate. I considered a boolean field such as a "stateLoaded" flag checked inside the handler, but that leaves a live subscription doing nothing forever and adds a field for a single constructor-local concern. Moving LoadState into the constructor is not an option either, since the visual tree and host window are probably not ready before the first Loaded. I unsubscribe before calling LoadState so that even if LoadState throws, or somehow triggers another load, it never runs a second time. I leave a short comment explaining why the handler removes itself, because otherwise someone could easily "simplify" it back into a plain lambda.

One edge case worth thinking about is whether anything else relies on LoadState running on every Loaded, for example to pick up state saved from elsewhere while the tab was hidden. I should check the other callers and uses of LoadState and the save path before committing; if nothing writes the saved state from outside this control, restoring only once is exactly right. Another case is a control instance that is recreated rather than reused: then it is a new instance with its own one-shot handler, so restoring still happens once per instance, which is fine.

The second part is in the German analysis prompt. Section 7, TITEL, currently asks only for five professional title variants without clickbait, so the model returns a list and nothing marks a favourite. I extend that instruction: after the variants, the model writes a separate line "Empfohlener Haupttitel" with no other text, and the next line contains only the recommended title itself. Keeping the marker on its own line and the title alone on the following line gives a stable anchor that can be found by a simple line match rather than fuzzy parsing. The other sections stay as they are. Whatever consumes the report, probably something that reads out the recommended title, needs a look to confirm it matches that exact marker text and takes the following line, and tolerates the marker being absent when the model doesn't comply.

For tests, I want to pin down that LoadState runs on the first Loaded and not on a second Loaded raised on the same instance, ideally by changing a field between the two events and asserting it survives. For the prompt, a check that the built prompt text contains the "Empfohlener Haupttitel" instruction within section 7 guards against accidental edits, and a parsing test with a sample report confirms the title on the line after the marker is extracted.